Setup needs to locate the Frérèche settings folder of the application it closes. Today only the removal side of the installation code can name that folder. Setup should resolve the same per-account location, so that both agree on where the settings live.

ProfileUsage wraps the account's Frérèche settings folder, which is Sysatia under the local application data folder. It holds that folder exclusively while a removal may delete it. The class and its DefaultDirectory property are internal, so only this assembly can compute the path. Setup lives elsewhere and probably needs that path to find the settings of the application it closes. Rebuilding the Path.Combine in setup would give two sources of truth that could drift, so I would rather expose the existing one. I make the class and DefaultDirectory public and leave the private constructor and the hold stream as they are.

The summary comment should say that setup also names the folder. Whatever else on the type is still internal needs a look, to decide whether setup needs any of it. A test should pin DefaultDirectory to LocalApplicationData plus "Sysatia".